The cloud-save tests reach the confirm dialog by its position in ConfirmUIManager's confirmLayoutList, and other test classes do the same. Reordering the layouts would quietly hand them the wrong dialog. Tests should find a dialog by its kind, and the cloud-save test should not close the confirm UI by hand.

Right now the CloudSaveTests Dialog property takes confirmLayoutList[1] and calls GetComponent<ConfirmLayout_CloudSave>() on it. ConfirmLayoutTests and SerumTests use index 0 for ConfirmLayout_Default. If the list order changes in the scene, GetComponent returns null and the failure shows up far from its cause. I am putting a generic helper on World that returns the first layout in the list that carries a component of the requested ConfirmLayout type. All three test classes can then share one lookup instead of three hard-coded indices. While moving shared test knowledge into World, I am also adding the 1.1-second disabled-tap wait there, so SerumTests and PurchaseTests stop each carrying their own copy.

In the cloud-save test that disposes the service, there is a call to ConfirmUIManager.instance.Close() right before SaveToCloudRoutine runs. I am dropping it so the test drives only the game's own flow. I still need to confirm the assertion that follows holds without the manual close. The existing tests should pass unchanged with type-based lookup. If a layout type is ever missing from the list, First throws, which gives a clearer failure than a null reference later on.